The document list deletes records it should keep, and importing overwrites files it should keep. If a file cannot be opened by double-click or from the menu, the record is dropped even when the file is still on disk, for example when no program is associated with it. Only a file that is really gone should lose its record. Otherwise the user should see why opening failed. Importing a second file with the same name replaces the earlier copy, so two records share one file. Each import should keep its own content. The finance list has the same faults.

Both places that open a selected record call Elrilia.Function.OpenFile with the node's TagString. Each has one bare catch. The comments treat any failure as a missing file. In the menu handler, that catch shows "您选择的文件可能已经被删除。", calls docbll.delUF on the node's Name, and reloads the tree with no filter. The double-click comment says it takes the same deletion path. So an existing file that merely fails to launch loses its record, and the user is told a wrong reason.

To fix opening, I want to separate "the file is gone" from "the file is there but could not be opened". I will add a catch with an exception filter, when File.Exists on the same TagString, ahead of the bare catch. It shows a TaskDialog headed "打开失败!" with ex.Message as the text, and it deletes nothing. Anything that fails the filter still falls through to the existing catch, so the missing-file handling stays as it is.

I prefer this over checking File.Exists before calling OpenFile. An up-front check would still send every failure on an existing file into the deleting catch, and it would add a second code path for the missing case. Testing existence only after a failure keeps the common path untouched. Filter ordering matters: the filtered catch must come before the bare one.

For import, File.Copy currently writes to docInstallPath plus ofd.SafeFileName with overwrite set to true, and fcontent stores that same path. I will choose a stored name before copying. I start from SafeFileName, and while that name exists in the folder I try stem plus "(n)" plus extension, with n counting from 1. The number is always built from the original SafeFileName, so it never piles up as "(1)(2)". A file with no extension simply gets the number appended. u.title stays SafeFileName so the list shows the name the user picked, while u.fcontent must use the stored name. The overwrite flag then no longer replaces anything in the normal case. The finance control needs the same two changes: the filtered catch in both open handlers and the numbering loop before its File.Copy.

Tests should cover both behaviours. For opening, I can empty PATH so launching fails for a file that exists, then open a document record and a finance record. I expect two "打开失败!" dialogs, and afterwards the file and both records must still be there; PATH must be restored in a finally. For import, two files with the same name in different folders go through both import menus. Each record should point to a distinct stored file whose content matches its own source.